When a wandering spirit's walk ends on a randomly picked crop land of the tilled-land type (gengdi), it freezes in its walking animation and never moves on. It looks like it is walking on the spot. It should settle into an idle pose facing the way it last moved and then keep wandering normally.

In the coroutine that ends a walk, the code picks a random entry from GameController.instance.cropLands and switches on its cropType. Other cases, such as xiaomai, remap the walking state 3 or 4 into a carrying state like 5 or 6. The gengdi case just does a yield break. Its comment admits that this leaves NowPlayAnimNum in 3 or 4. The spirit stops moving but still plays the walk cycle. Probably whatever schedules the next wander also treats a walking state as busy, so the spirit gets stuck.

The simplest fix is to set NowPlayAnimNum before the yield break. It should be 1 when moveDir.x > 0, otherwise 2, so the idle pose faces the last direction. I don't want to restructure the switch or reroute gengdi through another case, because those cases spawn things. A test should force every land to gengdi and run the game for a while. It should assert that the spirit is never in a walking state (above 2) while its position stays the same.